The reassign-activity reader list no longer builds against the current user model. Users now expose Id, an optional DisplayName plus Username, and a Role, not UserId and Name. The picker should keep its order, with the Guid.Empty user first and the rest as returned. Each row should show the user's display name, falling back to the username, along with their role.

Right now the helper takes all users from GetAllAsync. It puts the one whose UserId is Guid.Empty first, then walks the remaining ids and looks each user up again with First. Each ReaderOption gets built from UserId and Name. The user model has changed: the identifier is Id, the name is split into a nullable DisplayName and a Username, and there is a Role. ReaderOption now probably takes a third argument for the role label. The library view model already names members as DisplayName ?? Username, so I'll use the same fallback here to keep the two screens consistent.

I'm keeping the structure as it is rather than collapsing the second lookup into a single projection. That way the ordering guarantee and the comment about First always matching both still hold. I'll pass the role as Role.ToString(). Other ReaderOption call sites probably need the new argument too and still need a look. A test should pin three things: the Guid.Empty user comes first only when present, the other users keep their original order, and a null DisplayName falls back to Username.